Several test classes in the test project each carry their own private copies of the same small helpers: finding the signed-in user's key, picking a random date that is unlikely to collide, and running a block of code as another user. The workflow tests also build throwaway ASP.NET membership users inline. The copies have already drifted. One version restores a fixed test user after switching identity, while the others restore whoever was signed in before. I want one shared, consistent set of helpers that every test class uses, so the next test does not copy them again.

Right now the workflow test class has its own `RunAs`. It sets `HttpContext.Current.User` to a `GenericPrincipal` for the given name, runs the action, and in a `finally` always puts back a principal for `WebHost.UserName`. The project-manager-comment, depreciation and indirect-cost test classes each define an identical private `AsUser`. That one saves the current `IPrincipal` first and restores it afterwards. Each of those three classes also has the same `CurrentUserId`, which looks up the signed-in name in `aspnet_Users`, and the same `UniqueDate`, which adds a random number of days below 20000 to 1 January 1990. `NewRole` in the workflow tests builds a reviewer user by hand before wrapping it in a role: it finds the "/" application and makes a name from a truncated GUID.

The fix is to move all of this into one static test helper class that every test class calls. The workflow tests should use the shared `RunAs`, and `NewRole` should ask the helper for a fresh user. The role then takes its name and `aspnet_Applications` from that user instead of building its own. Once the identity switching leaves these files, the `System.Web` and `System.Security.Principal` usings are no longer needed in them. I'm choosing to centralise rather than keep one class's version and have the others inherit from it, because these are static helpers used by unrelated test classes. A base class would force a hierarchy onto them just to share four methods.

The real decision is the restore semantics, because the two existing versions disagree. Restoring the previously signed-in principal is probably the more general choice. When the prior user is the standard test user, it behaves like the workflow version. It also stays correct if a call is nested inside another switch. Whichever I pick, the shared `RunAs` must restore in a `finally`, so an assertion failing inside the action does not leave the next test running as "storekeeper" or a random reviewer. The new-user helper must attach the user to the "/" application. `NewRole` now relies on `user.aspnet_Applications` being set, and it would otherwise save a role with no application.

Other test classes I haven't opened may carry the same copies and should be checked so they point at the shared helpers too. For tests, the existing suites are the main guard: the workflow authorization checks and the save/delete tests for all three cost classes should pass unchanged. A small extra test should pin down the restore behaviour. It should check that after `RunAs` returns, even when the action throws, `HttpContext.Current.User.Identity.Name` is the name that was signed in before the call.